The numpad can report a decimal separator and show a trailing "." even though the user never typed one, for example when the model holds an empty decimal part. Clearing the separator also leaves the entry half-reset. The display, the flag and the digits typed next should agree.

Today decimalSeparatorHasBeenPressed is true whenever _controller.model.decimalPart is non-null, and the text builder uses the same test to append '.'. A non-null but empty decimal part is therefore enough to show a dot. That can happen without the user being in fractional editing, probably after initialize or after deleting decimal digits. The setter's false branch only nulls decimalPart on the model. It never tells the controller, whose editingState probably stays Fractional, so the next digits would still land after the separator. I will base the flag on whether there are decimal digits or the controller is editing decimals, using a new isEditingDecimals on the controller. The display will use this flag too, so both stay consistent.

For clearing, I won't patch the model directly. If typedText ends with ".", I retype it without the trailing dot, so the controller rebuilds its own state. A value such as "5.0" keeps its decimals, as before. Tests should check that a whole-number initialize shows no dot and that pressing the separator shows "5.". They should also check that clearing it gives "5" and that later digits go to the whole part, including for negative numbers.